The project no longer builds. The SatBatchWindow partial class declares several members, such as the row collection, the subscribed-row set and the preload output list, in more than one of its parts. Each member should be declared exactly once so the window compiles and behaves as before.

SatBatchWindow is split across partial files, and two of them declare the same members. This part has `rows`, `subscribedRows` and `PreloadOutputs`. The other part also declares `rows` and `subscribedRows` with doc comments, and it probably exposes the preload list as a get-only property. It also repeats the control fields, `pulse`, `savedCatalog`, `runtime`, `activePhaseText` and the file-check fields, which this part also declares. The compiler rejects these duplicate definitions.

I keep each member where it is best described or configured. The control fields stay here, because their object initializers set things like `AutoGenerateColumns`. The documented `rows`, `subscribedRows` and preload property stay in the other part. I drop the plain copies on each side. `filesCheckedUtc` keeps its `DateTime.MinValue` starting value, which matches the other part's note that MinValue means no proof has been recorded yet. The scheduled-frequency, scheduled-period and scheduled-outcome enums were also declared twice in the Services namespace. I merge them into one definition and keep the member order of `ScheduledFrequency`, because saved plans depend on it. The main check is that the solution compiles. Beyond that, the batch grid still fills, and preload outputs are still added to the same list instance.